HDMRelatedJobDetailViewModel has no constructor of its own, so there is no stated way to wrap an HDMRelatedJobDetail record together with a navigation context. Callers need to be able to build this view model from a record and a context, the same way as the other hotel defect view models.

Today HDMRelatedJobDetailViewModel derives from BaseEntityWrapper<HDMRelatedJobDetail> and only defines pass-through properties such as WorkOrderId, which read from Entity and give null when Entity is null. It declares no constructor. The sibling wrappers (HDMWorkOrderViewModel, HotelDefectWOHeaderDetailViewModel, and others) are getting explicit constructors that take the entity and an INavigationContext and forward them to base(entity, context). I am giving this class the same two-argument form so it matches them. The base class probably also has overloads with isNew or dirty-tracking flags, which some classes such as VesselInventoryViewModel use. Plain base(entity, context) fits a read-only detail record like this one. I am leaving out a context-only "new, empty record" constructor because nothing here creates these records.

I am fully qualifying the contract and context types in the signature so the file compiles whatever its using directives are. Every place that currently creates this view model still needs a look, to make sure it passes a context. A test should check that a constructed instance exposes the given entity's WorkOrderId. Since the getter has a null guard, a null entity should probably give a null WorkOrderId rather than throw, as long as the base class accepts a null entity.